The split tools each call the shared string-table, layer and ArcObjects helpers under different names, even where they do the same thing. ETSplitMiddle has its own set of these names. The shared modules are being moved to one consistent set of names, and the sibling split tools are being updated to match. ETSplitMiddle needs the same treatment so that it builds against the shared helpers and does not keep its own names alive. Its behaviour must not change: when it is enabled, how the search tolerance and search rectangle are worked out, and how features are found and split.

ETSplitMiddle reaches shared code from a few places. OnCreate initialises the string tables through StringTables.LicenseFeatures and then reads IntTableA. OnCreate, OnStartEditing and OnStopEditing set m_enabled through LayerUtilities.IsEditingLicensed. The S-key branch computes a value from the envelope with GetThreshold. The mouse handler takes the fuzzy tolerance from GetFuzzyFactor when the configured Fuzzy is zero or negative, converts it at the click point with ConvertFuzzyFromTo, checks the hit with IsPointWithinFeatureClassExtent, and opens a cursor with GetEditableFeaturesByEnvelope. Each of these is a name private to this tool for an operation that the other split tools also perform.

The sibling tools make the same calls under yet other names: InitializeTables, InitSentinel, bIsEditable, ETControlEnabled, fnFuzzy, fnConvertSearchTolerance and so on. That divergence is the problem. The shared helpers are now exposed under one set of names, so this file has to call those. Each mapping is one to one. StringTables.Initialize replaces the table setup. LayerUtilities.IsValidEditLayer replaces the editability check. ArcObjectHelpers.ComputeExtentTolerance, ET_SpatRef_GetXYTolerance and ET_Calculate_Point_FuzzyTolerance replace the envelope, feature-class tolerance and point conversion helpers. LayerUtilities.ET_GetFeatureCountByGeometry and ET_SearchByGeometry replace the count and cursor search. Every argument list stays as it is.

The code offers a cheaper option: keep the old names as thin wrappers in the helper modules. I don't want that. It would leave several names per operation, and that divergence is what this work is meant to remove. Calling the shared names directly is a plain rename at each call site. The gating in OnCreate after initialisation, the edit-state check, the error message boxes and the StartOperation block all stay as they are.

There are a few spots to look at more closely. The check after the feature lookup treats any lSearchType other than 1 as a miss and beeps. Its comment talks about the point lying in or on the feature extent, but the new name suggests a feature count. I need to confirm that ET_GetFeatureCountByGeometry returns the same values the old call did. If it does, the comparison still reads correctly as "exactly one feature". The tolerance conversion runs while pPnt is still in map coordinates and before the envelope is projected, and that order has to stay. The S-key result lands in a local that is scoped to that Case, so the rename makes no visible difference there. The fallback still applies only when Fuzzy is less than or equal to zero.

Other work follows from this. ETSplitDistance, ETSplitPoint and ETSplitAllVertices are being moved to the same names. Any remaining caller of the old helper names in the project has to be found and changed before those names can go. I also need to check that the shared implementations behave like the ones this tool called, and that nothing else in this file still uses an old name.

Tests should cover several things. The project must build with the old names gone. With an edit session already open when the tool is created, the tool's enabled state must come out the same as before. Starting and stopping editing must still update m_enabled. A middle split with Fuzzy set to zero must pick up the feature-class tolerance and hit the same single feature. A click that finds no feature or several features must still beep and make no edit. A successful split must still be a single undo step.